The variable holding the second forwarded field is named `str`. That suggests it carries a string, but it is parsed as a 64-bit number and passed as wParam to identify the app, category or function to launch. Please give it a name that says what it holds, so the forwarding code is not misread. Behavior must stay exactly the same.

The code splits the forwarded argument into `tmp`. It parses `tmp[0]` as the window handle and `tmp[1]` as a 64-bit value stored in a local named `str`. That value then goes as wParam to one of three messages. It goes with WM_CATLAUNCHAPP when the third field is "cat". It goes with WM_LAUNCHAPP plus a 16-bit lParam for any other third field. It goes with WM_LAUNCHFUNCTION when there are only two fields. The name `str` is misleading because nothing string-like is sent. A reader could wrongly think a string pointer is being marshalled across processes. I'm renaming it to `item`, which fits all three cases: an app, a category or a function. A narrower name such as `appId` would be wrong for the category and function branches.

This is a pure rename of a local. The parsing, the message choice and the Int16 lParam conversion stay untouched. The only edits are the declaration and its three uses, which are all in this block. No test needs new assertions. The existing behavior, where each of the three branches sends the same wParam value, should simply still hold.